The fit-parameters display control's managed wrapper has no way for .NET hosts to read or set its background colour, and hosts cannot subscribe to the control's notifications: fit started, write to method, show-limits changes, button-state changes, model-list changes and selected-model changes. Hosts need these to theme the control and react to user actions. The wrapper should expose them the way the COM control itself does.

The fit-parameters class wrapper in the AimFcsDisplay40 namespace currently ends with IsWriteToMethodButtonEnabled at DispId 27, so nothing above that is reachable from managed code. The COM control has a BackgroundColor property at DispId 28, and the matching interface is gaining it at that id. I'll add it to the class as a virtual extern uint property, with InternalCall get and set accessors, in the same style as the other members. The colour is probably a COLORREF-style value, which is why it is uint rather than a managed Color type. Other display wrappers are getting the same treatment (BackgroundColor, ScaleAxisColor, TextColor and others), so the shape should match across them.

The class also needs extern events for each _IAimFcsDisplayFitParametersEvents delegate: FitStarted, WriteToMethod, ShowLimitsChanged, ButtonStateChanged, ModelListChanged and SelectedModelChanged. Those delegate types and the source-interface wiring probably need declaring, or checking, elsewhere, along with the class's ComSourceInterfaces attribute. A test should set BackgroundColor and read the same value back, and should check that subscribing to each event fires it when the control raises it.